The test session helper can only play a round for one player: it sets that player's spins and reads their lines in one call. Tests need rounds where several players send ESPs, to cover scoring between players, taken squares, devils and full cards.

Today PlayRound takes a name, an array of five spins and the player's lines. It writes the spins into that player's row at SubItems 1 through 5, speeds CountdownTimer up to a 10 ms interval, and clicks Button_StartTimer. It then feeds each line through Player(name, line) and waits until Button_SendSpins reads "Send Spins" again. Because one player is baked into the signature, a second player can't have spins or send an ESP in the same round. That is why the Full_Cards test can't yet produce Bob as a player who missed a round.

I'll split the job in two. SetSpins(name, spins...) fills a row and can be called for each player before the round. PlayRound then takes "Name: text" strings and appends each one as "ESP from " plus the string. That keeps ESPs from different players in the order given, which matters for the repeated-square case. I'll rewrite the existing GameTests callers. The Full_Cards expectation probably now lists Bob (1) as not spun, since Bob sends nothing, though that still needs a look.

The new tests should pin down several things:
- that an ESP for a square already used is refused;
- that a devil halves the day total before the round's points are added;
- that a square with no matching spin scores nothing;
- that new slingos and a full card score their bonus.